The flight-chase tests leave three parts of the flyer and the fly boss untested. The first is the flyer's pitch when steering up. The second is whether a flyer locked on to the fly catches up and settles just behind it. The third is whether the fly boss keeps its heading when it sits still on its curve, both when it is first placed and when it is put back at a checkpoint. Tests should fix all three so that regressions in the chase's feel show up. The boss-heading case matters most, because a respawn that leaves the boss facing the wrong way is easy to miss.

The existing flight test checks the steering reset: once the input stops, after half a second the tether controller's TrackOffset is zero and the shake transform's local position is back at the origin. Nothing yet checks the pitch that steering produces. I'll extend that test. With the Vertical axis held at 0.1 for 2.5 seconds, the flyer should settle at the steer times its pitch amount times its maximum, which comes to 20° up. In Unity's euler angles that reads as x = 340, and I'll allow half a degree of tolerance because of easing and angle wrap.

For lock-on, I'll start a flight with the fly 40 ahead at full speed by way of StartFlight(30f, 20f, 2), call EnterAttackMode on FlightFlyAttackController, and run 2.5 seconds. The flyer should end up about 3 units behind the boss along the boss's forward, within 1 unit. Checking against the boss's own transform, and not a fixed point, keeps the test valid while the fly keeps moving.

The heading case is the subtle one. When the boss does not move between frames, any code that derives its facing from the change in position has a zero vector to work with. That can snap it to an arbitrary rotation or produce a degenerate look. I'll build a straight curve along x by flattening each waypoint and its left and right handles onto the x axis, and a tracker route from the origin to 100 on x. I'll make the boss face right with m_startDistanceOnPath at 10, then step once. It should sit at x = 10 and still face right. Then I'll call RespawnAtCheckpoint(null). It should land at x = 20 and keep facing right. If the facing is computed only from movement, the respawn teleport, or a first frame with no motion, would expose it.

Edge cases for the boss are a null checkpoint argument, which should still work, and the boss being created before any flyer exists. The Animator and m_hitImage have to be present so the boss's setup doesn't fail. The shared helpers the other test files now reuse don't affect these tests.